When the host's input ends without an explicit "quit", the game never gets its application-quit handling, so statistics such as games played are not saved for the next start. Reaching the end of the input should quit the application properly. Separately, the save folder should be created if it does not already exist.

Main reads lines from Console.In or a script file and runs each through the Session until the input runs out, then returns 0. A "quit" command only sets Session.Quit. Elsewhere I am making that command also call Engine.ApplicationQuit, so the game's quit handling runs and persists its data. An input that just ends skips all of this. That makes piped or scripted runs that do not say "quit" lose their saved progress. So after the loop, if session.Quit is still false, I run "quit" through the session. Going through the command, instead of calling Engine.ApplicationQuit directly, keeps a single path and avoids quitting twice when the script already quit.

The save folder is built from LocalApplicationData. On a fresh machine or in a container that folder may not exist, so I pass SpecialFolderOption.Create. A test should quit after playing, start a new Session on the same persistent path, and check that GamesPlayed reads 1 with no engine errors.